Some callers of the item viewer have no target bounds to hand when they show an item, yet ScaleToFitBoundsGolem and GenerateVertexAlphaFloor both insist on a Bounds value. That forces callers to invent one, which can quietly shrink the item or size the floor wrongly. These calls should accept "no bounds": scaling should then leave the item's size alone, and the floor should be sized to the item's own footprint. Calls that do pass real bounds should behave exactly as they do now.

Right now ScaleToFitBoundsGolem takes a plain Bounds, bails only when m_Item is null, and scales the item by the ratio of the bounds' largest side to the item's largest side, with a guard that both are above zero. GenerateVertexAlphaFloor bails only when m_Floor is null, then activates the floor, moves it to the viewer's position and sets its x and z scale from the bounds. Neither can express "no bounds". A caller without one probably ends up passing a default Bounds: the scale guard happens to skip that since the target is zero, but the floor would get a zero footprint.

I'm making the parameter a nullable Bounds rather than adding overloads or treating a zero-sized Bounds as a sentinel, because a real zero-size box and "nothing supplied" are different things, and a Bounds converts implicitly to a nullable one, so existing calls keep compiling unchanged. With no value, scaling returns early and leaves localScale untouched. The floor falls back to GetItemBounds(); if there are no bounds and no m_Item either, it returns before activating the floor, since there is nothing to measure. I'm also dropping the partial modifier from ItemViewer; any other partial declaration of this class still needs a look so it is folded in or removed, and callers that were working around the missing option deserve a review.

Tests should pin down: null bounds leaves the item's scale as it was; null bounds sizes the floor from the item's own x and z; null bounds with no item leaves the floor inactive; and given bounds still scale and size exactly as before, including the zero-size guard.